The executed-SQL scriplet branch no longer evaluates correctly. Fetching a single value from the internal data connection now gives back a pending task rather than the value, so scriplets resolve to the wrong text. They should again resolve to the database value, or to empty when none comes back.

In the Executed_SQL_Expression branch of DXLangDXScriplet I pass the result of MyIntDataConn.GetSingleValueFromDB straight to DXC.NZ with "Select " prepended to the script. That call probably returns a Task now, so NZ sees a non-null task object and the scriplet text becomes that object rather than the selected value. The caller here is synchronous. I would rather not push Async through the whole resolution chain just for this branch, so I wrap the call in Task.Run with an async lambda and block on GetAwaiter().GetResult(). Running it on the thread pool avoids deadlocking a UI synchronization context. The same pattern goes into EscapeJSON for RunSQLCommandForObject.

GetAwaiter().GetResult() surfaces the original exception instead of an AggregateException. That matters because the existing Catch records the ex under "Executed SQL Scriplet … Failed" and sets ResolutionStatus to Failed, and I want that behaviour to keep working. A test should check three things: a simple expression resolves to its value, a null result becomes an empty string, and invalid SQL still lands in the Failed status.